Two fixes are needed in the report form. A file title that ends right at its colon separator throws instead of showing. Picking a project file with an upper-case extension such as ".IOA", or a folder name containing the extension text, produces a wrong PDF report name, possibly the source file's own path.

When a title cell is formatted, the code keeps everything after ": " by calling Substring with start indexSep + 2 and an explicit length. If the colon is the last character, the start runs past the string and Substring throws. If there is text after the colon but no space, the first character is dropped, as the comment says. I clamp the start to title.Length with the single-argument Substring. A trailing separator then gives an empty title rather than an exception, and normal titles are unchanged. A test should cover "Appendix A: Layout" giving "Layout" and a title ending in ":" giving an empty string.

For the report name, ext is lower-cased before the case-sensitive string Replace. "Report.IOA" is therefore not changed at all, so the PDF would probably be written over the project file. Replace also changes every match, for example a folder named "x.ioa files". Path.ChangeExtension replaces only the real extension, whatever its case. The panel visibility checks still compare the lower-cased ext, so they stay correct. Tests should check an upper-case extension and a folder path that contains the extension text.